The dataset upgrade code makes sure TableSuperCompound and TableResultAttributes both have an OverruleConcentration column. To do this it stores each table in a short-lived local variable, which adds noise without adding clarity. I want this tidied so the column checks are easier to read. Nothing about what the upgrade does should change.

Right now the upgrade step copies TableSuperCompound into a local called tscc and TableResultAttributes into one called trest. It uses each local once to ask whether the OverruleConcentration column exists, and once more to add it as a double column if it does not. The cryptic names hide which table is being touched. The same small cleanup of one-use locals is going on elsewhere, for example the ResultSumSet added straight to resultList and GetPrimaryPeak used inline in GetMethodCode. So I will read the table properties directly.

The one thing to check is that these properties are cheap and hand back the same DataTable each time. If they build or look up a new table per call, reading one twice could add the column to a different object than the one checked. That still needs a look. A test should load an older dataset without OverruleConcentration and confirm both tables end up with that column typed as double, and that running the upgrade on data that already has the column leaves it alone.